The restaurant screen sends requests about tables, checks and guests, and the page needs one consistent way to read them. A missing or odd field should be handled predictably instead of failing differently in each handler. A guest number must be the Host or a guest from 1 to 99. Above all, an action on a check must not go through if the check was saved again after the operator's list was sent. The operator should be told to open the refreshed list rather than act on an outdated check.

The restaurant handlers on this page take a JsonElement message and act on the checks in restaurantChecks and the tables in restaurantTables. I still need to check how each handler reads its fields today. What I want is one set of small readers beside the sale-state code that every handler shares. A text field reads as "" when the key is missing or the value is not a string. An integer field reads as 0 when the key is missing or the number is not an integer. A guest number is null when it is absent or JSON null. Any number outside 0 to 99 fails with "Choose Host or a guest from 1 to 99.", where 0 means the Host.

For checks, I match against the list that was sent to the screen, not against a fresh lookup. The request has to carry both the id and the version the operator saw. If no listed check has that exact id and version, I throw SaleConflictException with "This check changed. Open the refreshed check list." Using a separate conflict type lets callers tell a stale list apart from a bad request. A missing or non-integer version fails with "Select an available check." The id "current" means the open sale and comes back as null, so callers must treat null that way. I take the key names as parameters because some requests probably name a second check, such as a merge target. A table that matches no listed id fails with "Choose an available table."

Tests should cover these cases. A missing key reads as "" and as 0. Guest values -1 and 100 are rejected, 0 and 99 are accepted, and null gives null. "current" gives null. A matching id with an older version raises the conflict message. A missing version and an unknown table each produce their own message.